The AST converter between the TSQL node model and the Omni AST no longer builds. The node and converter APIs it calls have been reshaped: names are now assigned through properties, the full-text function type has new accessors, identity columns are exposed differently, a static class name on a function call is a single identifier, and several converter helpers have new names. The converter needs to compile against these APIs again, with every conversion behaving exactly as it does now. This matters because nothing that depends on the converter can build or run until then.

The converter maps nodes such as QueryOptionsNode, FullyQualifiedNameNode and the full-text search node to and from their Omni counterparts. It still calls SetName on SimpleName, SetFullTextType and GetFullTextType on the full-text node, and it finds an identity column by scanning column.Options for TIsIncrementSpecification or TIsIdentitySpecification. The node model these calls target has changed shape, so these are the places that break. The partner converters have the same problem with helper names: ToTableReference, ToOmniQueryBlock, ConvertSetClauseItem, ToTsqlDataType, ToOmniDataType2, ToOmniColumnDefinition2 and CreateNullabilityConstraint, and AllowBareIdentifiers needs to become a method there.

The simplest route is to follow the new API directly and not add compatibility shims. Wrappers that keep SetName or SetFullTextType alive would leave two ways of doing the same thing, and the converter is internal, so nothing outside needs the old names. Names are therefore assigned through the Name property, in the alias rewrite in ApplyFunctionAlias as well. The full-text node uses SetFunctionType and GetFunctionType. The identity lookup checks whether column.IdentityOptions is non-null. That last point needs care: the old test fired on either an increment or an identity specification, and I am assuming IdentityOptions is set in both cases. I still need to check how the parser fills it.

Several name checks use nameof on members such as ModifyMethod.exist, XmlMethods.query, DataType.NULL, CoreDataAccessMethods.getschema and TXQueryDataValueFunctions.query. Those containing types probably no longer resolve from here, and the code only wants the text anyway. nameof produces exactly the member name, so the literals "exist", "query", "NULL" and "getschema" compare through EqualsSimple just as before. Both inner and outer names in the getschema rewrite stay "query".

ConvertFunctionExpression chains BuildXmlCastFunction ?? BuildXmlExistsFunction ?? ToOmniStandardFunction. Those builders return two unrelated derived types, and ?? does not find a common base on its own, so I cast the middle operand to Parser.Omni.Ast.Expression. The order and the null fall-through stay the same. The cast builder is tried first, then exists, then the standard function.

StaticClassName is now a single identifier and no longer a full name. ToInternalStandardFunction therefore fills Value through ToTsqlIdentifier, and ToOmniStandardFunction reads it back with ToOmniIdentifier. A null Value or null StaticClassName still stays null. A qualified class name could previously survive the round trip and now only one part can, which is probably intended by the model change but is worth confirming. The new function-table-reference code relies on ToInternalStandardFunction, so it has to stay consistent with that code.

Tests should pin the behaviour that has to stay the same. Round-trip col.exist(xquery) and col.query(xpath, 'type') through ConvertFunctionExpression. Check that a getschema call becomes query wrapping an inner query with the original arguments. A data type whose argument is "NULL" or empty should leave precision and scale unset. The full-text type should survive both directions, a function alias should rewrite the object name, and a static class name should round-trip. An identity column and an increment-specified column should both be picked up as the referenced identifier.